In the Word, Excel and PowerPoint add-ins, when a function closes a document, the window wrappers and their layers are disposed on a deferred dispatcher call. The timing of that call is not tied to the function returning, even though the function goes on using those layers. Disposal should wait until the running function has finished, and happen at once when no function is running.

Today `Function.Execute` raises `Executing` and then calls `InternalExecute` directly, so nothing records that a function is in progress. The Office wrappers work around this. When a document closes, they remove its windows and queue `window.Dispose` with `Dispatcher.CurrentDispatcher.BeginInvoke`. That only says "later on the dispatcher", not "after the function that closed the document has returned". A function that pumps messages, or runs from outside a dispatcher loop, could see its layers disposed mid-run, or disposal could lag. I'd rather have the function base class keep a static count of running functions, incremented around `InternalExecute` in a try/finally. When the count drops back to zero, it runs a queued list of actions. `InvokeWhenNoFunctionRuns` either runs an action immediately or queues it.

Nested functions share the counter, so only the outermost return flushes the queue. I copy the list to an array and clear it before invoking, so an action that queues more work, or that throws, does not leave stale entries behind. The counter is not thread-safe, which is fine if everything runs on the UI thread, as it probably does. The three Office wrappers switch to the new call, and the `System.Windows.Threading` import is no longer needed there.

Tests should pin down four things: immediate execution when no function is running, deferral until the outer function returns, flushing even when `InternalExecute` throws, and no flush on an inner return while nested.